The star quest panel needs to work end to end. A quest whose star count is met should pay its reward once. A quest whose stars are not yet earned should close the panel and turn the world map to the first level with fewer than three stars, so players see where to earn more. The built-in quest and level-scene tables also need real rows, not just headers.

Today the built-in star quest and level-scene tables carry only their header lines, so no quest can be tested or shown. I am giving them real rows. The first plain scene covers levels 1-15 and starts at level 1. Its first quest needs 1 star and pays 90001 × 200. The second needs 6 stars and pays 90002 × 10. The panel's item button then has two jobs. When the player's stars in that scene reach NeedCount, it grants the reward and marks the quest claimed, so it leaves the list and Item0 becomes the next quest. Otherwise it closes the panel and turns the map to the first level below three stars. That target comes from the scene's level range, not from a fixed level, so an empty range or a fully starred scene still needs a sensible fallback. I still need to check how the map's rotation maps to a level.

The test records level 150001 with one star and opens the panel. The first click should give exactly 200 coins. After the reward panel is closed, I set the map rotation x to -90 and click Item0 again. Coins must stay at 200, the StarQuestPanel must be gone, the rotation x must come back to 0 (level 1's position), and no engine exceptions may occur.